The header-row code in the PDF layout names a local variable `maxTextHeigth`, misspelling "height". This makes the code harder to read and search. The variable should be spelled correctly, and the rendered output must stay exactly the same.

The header block measures several header cells (measure through measure5). It takes the largest height with GetMaxValue and stores it in a local named `maxTextHeigth`. It then adds that value times LineHeight to usedHeightOfPage, after which AddLine and AddLineIndent run. The only problem is the misspelled name. Anyone searching for "Height" misses it, and it reads like a typo. I am renaming it to `maxTextHeight`. There is no behavioural cause to fix.

The variable is a local, so the rename touches only its declaration and its single use in the usedHeightOfPage calculation. No other file depends on it. I am deliberately leaving the arithmetic, the comment and the AddLine/AddLineIndent calls untouched. Other spots in the file may have the same misspelling and deserve a quick search, but they are outside this change. No new test is needed. The existing layout output should be byte-for-byte identical, and any existing tests on header row height should still pass unchanged.